This data access class is hard to read and search because many identifiers are misspelled or unclear: the private validation helper, several locals holding primary key names and values, a "base instance" variable, property type temporaries, and a config flag local. A region holding the decrypt helpers also has a label that does not describe what it contains. I want these names to be correct and descriptive, and the region label to match its contents, so the code is easier to maintain and grep. Behaviour, public API and messages must stay exactly as they are.

The class works, but its naming gets in the way. The validation helper is called AutoValdatObject and is invoked from three stored-procedure paths whenever AutoValidat is true. Primary key lookups use locals such as priamryKeyName, priamryKeyVlaue and priamryKeyValue. GetPrimaryKeyValueFromSubObject creates its base-type instance in baseInstan. The reader mapping code keeps the property type in tmpTYpe. The DataBaseExistence branch holds the property type in argastTypeForSubObject, a name whose meaning is unclear. The constructor's config parsing writes into allowAutoValidat. None of these names is wrong in behaviour, but each one makes search and review harder, and the misspellings differ from place to place.

My plan is a rename-only pass: fix the spellings, replace the unclear names with ones that say what they hold (subObjectType, propertyType, baseInstance, allowAutoValidation), and rename the private helper to AutoValidateObject. I also relabel the region that holds DefaultDecrypt from "Pid methods" to "Encryption methods", because that is what it contains. I am deliberately not renaming the AutoValidat property. It is very likely public or at least visible to callers and configuration code, so renaming it would break consumers. A rename of that property needs its own change. For the same reason I leave the exception message text, including its " No priamry key was set for " spelling, exactly as it is. Someone may be matching on those strings, and message changes are not part of a naming cleanup.

The main risk in a C# rename is scope collisions, because C# does not let a nested local shadow an enclosing one. primaryKeyName and primaryKeyValue are declared inside a case block of AutoValidateObject, and primaryKeyValue appears in both branches of the if/else inside the parameter-building loops. The sibling branches are separate scopes, so declaring it twice there is fine. I still need to check that no enclosing block in those methods already declares a local with the new name. The same goes for propertyType and subObjectType in their methods. The compiler will flag any clash, so a clean build confirms it.

The other risk is reflection by string. The helper is called directly, so the compiler catches every call site. InvokeMember in this file uses property names and a method name found through the DataBaseExistence attribute, not the helper's name. Whether anything elsewhere in the solution looks up AutoValdatObject by name, through reflection or private-member test accessors, still needs a look. Because the method is private, that is unlikely.

Nothing else in the file has to change. Every use of each renamed local sits in the same method as its declaration, so I rename all uses together. The attribute types PrimaryKey and DataBaseExistence and the AutoValidation.ValidationType enum keep their names.

Tests should pin down that behaviour is unchanged. With AutoValidat off and the AutoValidation app setting set to "true", the constructor still turns validation on. The stored-procedure calls still run validation when the flag is set, and a DataBaseExistence check that finds nothing still throws the attribute's ErrorMessage. Building parameters for a sub-object property still yields the primary key value from either the derived or the base-type path. Reader mapping still builds a nested property value through its single-argument constructor. If those pass along with a clean compile, the rename is complete.